On Linux under Mono, the Help menu's Website and E-Mail Support entries don't work. Clicking either one opens no browser and no mail client. The user gets a "Start Process" error box with the address in it. Help and F1 already open the help file, so only these links are broken. Both entries should hand their address to the desktop's normal opener, so the vendor site and a pre-filled support mail open the same way they do on Windows, with no error box. The app test should show that both addresses reach the opener.

Right now the link helper does its work inside a try block that calls System.Diagnostics.Process.Start(name) with the raw address. Any exception goes to a catch that probably shows the "Start Process" box, and the current test relies on exactly that. It answers a modal box, reads msgbox_text, and checks that the message contains the website URL with "?program=" under the StartProcess title, and the mailto address with "?subject=". The test describes that as Mono's Process.Start of a URL failing. My understanding is that Mono on Unix locates xdg-open for a URL or mailto: address but never actually runs it.

The fix goes in the same try block. When Environment.OSVersion.Platform is PlatformID.Unix, I start "xdg-open" myself and pass the address as a single quoted argument. On every other platform the Process.Start(name) call stays as it is, so Windows behaviour doesn't change and the catch still handles real failures. I'll quote the argument because the addresses carry query strings, and I want the whole string to arrive as one argument. I'm not trying to fix this inside Mono's shell-execute path or through MONO_HELP_VIEWER, since that variable only covers the help viewer. Going straight to xdg-open is the smallest change, and it's the same opener the desktop already uses.

This also means the test can no longer expect an error box. It already puts a stub xdg-open under Root/stubs/bin, and that stub writes each argument to the file named by VSYNTH_OPENED. The help path reaches the stub through MONO_HELP_VIEWER. The links will find xdg-open through PATH, so the test has to put stubs/bin first on PATH and restore the old PATH in the finally block, or later tests will pick up the stub.

The test then calls toolStripMenuItemWebsite_Click and toolStripMenuItemEMailSupport_Click inside Modal, so that a stray box can't hang the run. It pumps until the opened file has 4 lines, the two help lines plus the two links. It asserts that one line starts with "http://www.synth-vendor.example?program=" and another with "mailto:support@synth-vendor.example?subject=". I'll rename the test so it says that links reach the browser.